In DiscoGameController, the star reveal code works, but it is confusing to read. Each of the three star branches builds its tween configuration in a local variable named as if it animated the player, and it carries a trailing "2" that means nothing here. Anyone changing the star animation has to stop and work out whether the player is involved at all. The local should have a name that says it drives the star's scale-in tween. The star animations themselves, meaning the easing, the duration, the scale and the particle placement, must behave exactly as they do today.

In each of the three branches that reveal star1, star2 and star3, the code follows the same steps. It enables the image, sets its color and calls CrossFadeAlpha(255, 2.0f, false). Then it creates a GoTweenConfig with GoEaseType.QuadOut and sets its scale to scale. It calls Go.from on that star's transform with a 0.3f duration, moves starsParticle to the star and plays it, and finally sets countStarsToShowInProgressBar to 1, 2 or 3. The config lives in a local called playerTweenConfig2 in all three places. The name was probably copied from a player tween elsewhere. It suggests a link to the player that does not exist, and the "2" hints at a "1" that has nothing to do with the stars.

I will rename the local to starTweenConfig in each branch and change nothing else. I could also pull the repeated block into a helper that takes the star Image, since the three copies are nearly identical. That would be a bigger step, though. It would change the structure, and it raises questions, such as whether star1's enable and color setup really matches the others, that I would rather not settle inside a naming cleanup. A rename carries no risk to behaviour.

Edge cases: each branch declares its own local, so reusing one name across them is fine only if the branches are separate scopes. They already reuse playerTweenConfig2 that way, so the new name will not clash either. I still need to check that nothing else in those scopes is already called starTweenConfig. No other file refers to a local variable, so nothing outside this file has to change. There is no new behaviour for a test to cover. The useful check is that the project still compiles and the stars still scale in from scale with QuadOut over 0.3 seconds.